The gacha flow cannot run because nothing is registered as the descriptor provider. The network descriptor manager is left out of the build: it is still written against the old connection, signal and async APIs, so it does not compile against the current Peltabex framework. Its synchronous cache lookup is also a stub that always reports a miss. As a result, `ASessionSpinsAGachaWithGoldAndWinsOneOfItsItems` is skipped. I want the manager working on the current framework and loaded as a module, with descriptors fetched from the server, cached and answerable synchronously, so that this test runs and passes again.

The manager today starts its load loop with `context.Start`. It hooks sessions through `Signals.SessionBegin/SessionEnd`, builds results with `AsyncTask.CreateSuccess/CreateException`, and reads `ctx.cancelled`. It completes requests with `SetException/SetSuccess`, and fetches through `connection.CreateContextBuilder` and `connection.SendAsync`, wrapping the request in a `Message` that carries a runner id. None of that matches what the rest of the code now uses: `Peltabex.Signal.Subscribe/Unsubscribe`, `AsyncTask.FromResult/FromException`, `IsCancelled`, and a request object with a `Task` and a `DescriptorIds` property. On top of that, `TryGetDescriptors` and `TryGetDescriptorsInternal` just return false with null outputs, so every synchronous lookup misses even after a load.

I'd rather port the manager onto the framework than add a parallel provider. The batching, de-duplication, missing-id tracking and eviction on update already encode the behaviour I want. I keep the loop and its rules: merge ids across a batch, drop cached ones, fail a request if any of its ids are not cached after the fetch, mark those ids missing, and clear the mark on a later successful fetch. The async entry point returns the request's task mapped through `Then` with a cast to `T`, so callers keep their typed array. The synchronous lookups become real. `TryGetDescriptorsInternal` returns the cached descriptors, with nulls in the slots of missing ids when `includeMissingIds` is set, plus the list of ids not cached. It reports success only when that list is empty, and `TryGetDescriptors` forwards to it.

The fetch is the part that changes shape. The response is now a union per descriptor, so I switch on the descriptor type and build clothing, furniture, emote or currency descriptors. Any other kind yields null and is filtered out with `OfType`. That drops the rollback-descriptor expansion and the `GameItemDescriptor` type, so the after-fetch check and the lookup work on `IItemDescriptor` instead. Caching no longer depends on a concrete class. One consequence: an id whose kind the client does not read never gets cached, so its request fails with "Missing descriptors" and the id gets marked missing. That is consistent with how an id the server omits is already handled. The request builder is a fresh `FlatBufferBuilder` that finishes the bare request, sent via `Request` on the load context, falling back to `AsyncContext.Default`. I still need to check that `Request` adds whatever envelope the old `Message` wrapper provided. Timing moves to a `System.Diagnostics.Activity`, and the newline assert to `UnityEngine.Debug.Assert`, which stays assert-only.

The edge cases should keep their current behaviour. Empty or null input completes immediately. A null or empty id rejects the whole call before anything is queued. A batch failure errors every request in the batch, including ones whose ids were cached. When the loop is cancelled, requests still queued get "Load cancelled" but are not dequeued. The loop is now started as a discarded task, so the per-batch catch is what keeps one bad fetch from ending it. The descriptors-updated handler reads `message.Content` and now subscribes to the server message signal on session begin. I need to check that the session-end side undoes that subscription.

Other pieces have to move with this. `IDescriptorProvider` should extend `IModule` so the provider is loaded and unloaded with the rest. The wrapper that delegates to `Provider` forwards `LoadAsync` and `Unload`. The table-backed provider maps `LoadAsync` to its existing load and `Unload` to `ClearCache`. `DescriptorLoadRequest` needs a constructor that copies the ids and creates its task, and the test's skip attribute comes off.

For tests, the gacha session test is the end-to-end check: descriptors load from the server and the won item resolves. Beyond that, I want a test that after a load `TryGetDescriptors` returns true with the same descriptors. Another should check that two overlapping requests in one batch trigger a single fetch of the uncached union. A third should check that an id the server does not return fails its request and shows up in `IsDescriptorMissing`.